The Seamless Texture Maker's two diagonal axes (Diag1 and Diag2) only give a correct result when the selection starts at the picture's top-left corner and is rendered in one piece. With a selection placed anywhere else, or when the host renders it in several tiles, the mapping goes wrong. The output should match what you get by cutting out the selection and rendering it whole, wherever the selection lies and however it is split.

Right now both diagonal branches scale the loop indices from the picture's origin: pxA is i times ratiowd and pyA is j times ratiohg, with no offset for the selection. Diag2 also reverses the column with rect.Right. That is the right edge of the current rois rectangle, not of the selection, so each tile gets mirrored within itself. A selection that does not sit at (0,0) therefore reads from the wrong source pixels. Splitting the work into several Render calls makes Diag2 worse, because every tile uses a different reversal edge. The fix is to count positions from selectionRectangle's left and top, reverse within selectionRectangle.Right, and add the selection's origin back. The pairing of i and j with Top and Left in that code is unclear to me, so I still need to check which index is the row.

The test should pin this down for both axes. It cuts the region (10,5,30,20) out of a 40×30 gradient and renders it whole. It then renders the same selection on the full picture as three 10-pixel-wide columns, one Render call per column, and compares the selection's pixels with the cut-out result. This uses the Render.Run overload that takes rois and a calls callback, and it needs System.Drawing for Rectangle.